Code that uses the shared drawing context, the element-info request codes, the input-action codes, the client pool and the slider and dialog-state fields is very hard to read. Those members have short, meaningless names, so a reader cannot tell what a call like `rv(...)` or a check against `ElementInfo2.zb` does without tracing it to its definition. The text editor element relies on many of them in painting, focus handling, hit testing and layout. I want these members to have descriptive names, used the same way in every element. Behaviour must not change at all.

The text editor paints through `ClientData.GlobalData.DrawingContext`. It calls `rv` to fill a point region with a look and colours: the caret, the inner frame, the corner box, indent lines, the background region and the selection area. It calls `aud` to draw a shape from a width, a height, offsets and a style bit. In `ElementInfo` it checks `RequestedInfo` against `ElementInfo2.zb` and `zd`, and it returns `zf` as the result. Focus handling writes `afq` and `afw` on the dialog state and on the hit target. Hit testing compares `mode` against `InputActions.aau`, `aav`, `aam` and `aan`, with `aaz` as the default. Layout sets `orientation.bbs`, `bbu` and `bbt` on the two sliders. Release calls `Clients.aqj.ml`. None of these names says what the member is. That is the whole problem. The logic is fine, but it cannot be reviewed.

I'll give each member one name and use it everywhere. `rv` becomes `DrawImage` and `aud` becomes `DrawAdjustedShape`. The info codes become `Slot7`, `Slot9` and `Level0`, and the action codes become `CodeBetaOne`, `CodeNine`, `CodeSixteen`, `CodeOne` and `CodeTwo`. The dialog-state fields become `Element` and `Pending`. The palette field becomes `MaskLow`. The orientation fields become `StartIndex`, `StepCount` and `EndIndex`. Release becomes `Clients.Pool.ReleaseSlot`. Some of these names still only describe position or value rather than meaning, but they can be read and searched, and they can be improved later one at a time.

I could add well-named wrappers and keep the short members for existing callers. That would leave two names for the same thing, and the short ones would creep back into new code. I'd rather rename each member where it is declared and update every caller in the same step. The drawing context, `ElementInfo2`, `InputActions` and the palette and orientation structs are shared, so other elements change at the same time. The frame element's update-rect code uses `sx`, the combo control uses `rw`, `ry`, `amx` and `bbp`, and the list box sets `afx` on its scroll bars. All of them have to be in the same build, or it won't compile.

I need to keep each mapping exact. The left slider sets `bbs` to 1 and `bbu` to 0. The right slider sets `bbs` and `bbt` to 0. Those are different fields, so `bbu` has to become `StepCount` and `bbt` `EndIndex`, not one merged name. The order of the `afq` and `afw` assignments stays as it is in both branches of `SetFocusState`. So do the `& 4294967295L` masks and the `indices[(int)slot]` lookup. Only identifiers change. No argument, constant value or condition changes.

Comments that name old members also need a look. One comment in the frame element talks about answers "with the zf status". Once that code is `Level0`, the comment will be misleading unless it is updated too. Generated members declared elsewhere in the project may also reference these names, and I'll search for every remaining use before I finish.

Since behaviour should be identical, the most important check is that the whole solution builds with no old name left. After that, a test should check that painting the text editor with the caret visible, scroll bars shown and the selection filled produces the same output as before. It should check that `ElementInfo` still answers the `Slot7` request with `Param1` converted and `Level0` as the result. It should check that taking focus in one editor still sets `Element` to that editor and `Pending` to the focus flag, which takes focus away from the other editor.